Barrier labels and trajectory event descriptions in the drawing module are wrong now that the rockfall results are recorded per barrier module (the span between two consecutive posts) rather than per barrier. The barrier label indexes the results by barrier number, so on a multi-module barrier its Emax and E0.95 describe one module, not the whole barrier. An event's barrier number is likewise read straight from the result index, which now points to a module. The label should report the maximum and 95th-percentile energy over every impact on all of the barrier's modules. Events should name the barrier they actually hit.

The barrier label builds its text from the model data, which is the MEL in kJ. It then checks whether `ibar` is below `ri.cm2_da.DatiBarriere.NumeroBarriere`. If it is, it appends `MaxEcin(ibar)` and `StatEtr95(ibar)`, both divided by 1000. That check and that indexing assume one result slot per barrier. The results are now stored per module, and the mapping is `db.ba3_indice_modulo_(ibar, ip)`. The count check is therefore against a module count, and `ibar` picks whichever module happens to land at that index. For a barrier with `db.ba2_npt(ibar)` points there are `ba2_npt - 1` modules, numbered `ip` from 0 to `ba2_npt - 2`.

For the label I need statistics over the union of the barrier's impacts. Taking the max of each module's `MaxEcin` would give Emax, but it cannot give a 95th percentile. Percentiles don't combine from per-module values, and averaging the `StatEtr95` of each module would be wrong. So I build a fresh `GeoCadutaMassi3D.DatiStatistica` and feed it every value from `DatiBarriere.StatEtr(modulo)` for each module through `Numero` and `Valore(k)`. I then read `IndiciPosizione.Massimo` and `Percentile(0.95)` from it. This relies on those members behaving as I expect, which probably needs a quick look at `DatiStatistica`. I also keep the divide-by-1000 for kJ.

The guard becomes a check that the results reach the barrier's last module, `ba3_indice_modulo_(ibar, ba2_npt - 2)`. This assumes module indices grow along a barrier, so that covering the last one covers them all. That is probably how the indexing is laid out, but it is worth confirming. A barrier with fewer than two points would give a negative `ip`, and I should keep that case in mind. An empty aggregate statistic, where the barrier was never hit, may give a meaningless max or percentile. How `DatiStatistica` handles zero values needs checking.

In the event description for `TipoEvento.Barriera`, `IndiceA` is now a module index. I convert it with `db.ba3_modulo_da_indice(IndiceA, ib, im)` and print `ib + 1`, keeping the 1-based barrier numbering. The triangle index `IndiceB` stays as stored. Other places that read `IndiceA` for barriers, such as the report or exports, probably need the same conversion and should be reviewed.

A test should build a barrier of three posts, which gives two modules, placed so that blocks stop on both modules. It should then assert that the label's Emax equals the maximum energy over all the barrier's impacts and that E0.95 equals the percentile of the combined set, not the value of either module alone. The event text for a hit on the second module should say "Barrier [1]".